A couple of spots in the questionnaire progress code carry needless temporaries and redundant expressions. One is a boolean wrapped in a ternary that returns the same value, the other a percentage held as a float and cast straight back to int. Tidy them so the intent reads directly, with behaviour unchanged.

In the loop that builds the completed list, each question's answer is checked with String.IsNullOrEmpty into a local qComplete. That value is then passed through `(qComplete) ? true : false`, which is just qComplete again. I can add `!String.IsNullOrEmpty(answer)` directly. In the percentage method, after the `total == 0` guard returns 100, the result of Math.Floor is stored in a float and cast to int. Returning `(int)Math.Floor(...)` directly drops the float step. The integer division is unchanged, and so are the zero guard and its comment.

This is a readability cleanup, like the renames and inlining in the utility code. I'm not going to touch the integer arithmetic inside Math.Floor, because that would be a separate behavioural question. Tests should pin down that the completed flags follow null-or-empty versus non-empty answers, that the percentage is 100 when total is 0, and that partial progress gives the same integer as before.